Bulk replacement on a column in the PT base grid writes to the wrong rows, or runs past the end, when the grid shows a different number or order of rows than the first table of the data set. This happens, for example, when rows are filtered or sorted. The replace should cover exactly the rows the user sees in the grid.

Right now the loop runs i from 0 to GridDataSet.Tables[0].Rows.Count - 1. For each i it sets grdvPTBase.FocusedRowHandle to i and calls BeginReplace. Afterwards the original handle saved in curRH is restored. But those values of i are grid row handles, and the view's handles only line up with the table's rows when the view shows every row unfiltered. If a filter hides rows, the table count is larger than the view's row count. The loop then asks for handles that don't exist and focuses rows that don't match.

I'll bound the loop by grdvPTBase.RowCount, which counts the rows the view currently holds. That ties the handle range to the view that owns the handles. The other option, mapping table indices to handles, would need extra lookups for no gain, since the user means "replace on what I see."

I'll check whether grouping makes RowCount include group rows or count them differently. A test should filter the grid to a subset, run the replace, and confirm that only visible rows change and that focus returns to curRH.